The handle-guarding base classes, NativeSectorBase among them, give their lock guards and the handle copy names that say nothing. The reader guard is called srhLock, which does not match the writer guard's writeLock, and the handle snapshot in the close path is called ptr. I want names that state each local's role, applied the same way across every sibling class, so the locking and close logic is easier to read and review. Behaviour must not change.

In NativeSectorBase, the handle getter and RequireSectorAlive each take a ReaderLockGuard on handleLock. The local holding that guard is srhLock, and the name explains nothing. Elsewhere in the class, the writer guard is already called writeLock. So I'll rename the reader guard to readLock, which pairs with it. In the release path, the handle is copied into a local named ptr while the writer lock is held. It is then checked for null and passed to TryReleaseSector. I'll call that local current, since it holds the handle as it stands before any release is tried.

This is a naming change only. Lock order, the nested reader acquisition noted in the comment, the default-then-assign pattern with Dispose in finally, and the retry-on-failed-release behaviour all stay as they are. The same pattern is repeated in NativeIoBase, NativeFileBase, NativeTrackBase, NativeBlockBase, NativeStreamBase2 and NativeResourceBase6, so I'll make identical renames there to keep the classes uniform. Further similar classes probably need the same treatment, and I'll search for remaining srhLock uses. No new test is needed, but the existing ones should still pass. Those cover an ObjectDisposedException after disposal and the handle being kept when release fails.